The attachment form's project commands still do nothing useful. Create should start the record over with every editor empty. Delete should remove the stored record and clear the form. Change the project should take a form opened read-only and make it editable. The mail button should send what the user wrote: to the chosen recipients, with the general name as the subject and the notes as the body, through the mail server in the settings. Without these the form can only show and save a record, and users cannot start over, edit a read-only record, or mail colleagues from it.

The shared record helpers already walk a form's editors to load and save a record. Load puts RTF into a RichEditControl and sets EditValue on every other editor through reflection. Nothing yet empties the editors, switches them between read-only and editable, or sends a mail. The attachment form's create, delete, change and mail handlers each need one of these, and the other project forms probably need them too. So I'm putting them in RecordForms next to Load and Save rather than writing them separately in each form.

Clear needs a different empty value per editor type. A DateEdit gets a null EditValue. A SpinEdit cannot go blank, so it returns to its Minimum. Every other editor, the rich editor included, has its Text emptied. SetReadOnly also splits by type: RichEditControl has ReadOnly on the control itself, while the DevExpress editors keep it on the RepositoryItem returned by their Properties property. I read that property through reflection, as Load does with EditValue. The weak point is an editor that has no Properties property; that would fail at run time.

For mail, AppPaths gains GetMailServer, which returns TALROVAN_SMTP or else localhost:25 as host:port. SendMail splits that on the colon, opens an SmtpClient, and sends with the local user and machine name as the From address. The To string may hold several comma-separated recipients, as the checked combo gives them, and MailMessage.To.Add accepts a comma-separated list. A server value with no colon or a port that isn't a number will throw. The test should point TALROVAN_SMTP at a loopback listener and check the RCPT TO address, the subject and the body text. A separate test should confirm that change-project makes a read-only form editable.